In the flush capillary procedure, when the XML configuration is bad (for example an inlet vial value "A" that is not a number), the test is aborted but the operator is still shown the flush-time dialog and may start a flush. A misconfigured test should abort cleanly, with no flush dialog and no flushing.

In the FlushSystem step, a failed ReadXMLValues logs "XML values misconfigured" and calls TestAutomation.Abort with AbortedbySystem. Execution then falls through into the code that shows the flush dialog, as the comment there admits. So after an abort the instrument can still be asked to flush with values that never parsed. Abort probably does not unwind the step itself, so the fix is to leave the switch case with a break right after the abort. I could guard the dialog with an else branch instead, but the break is the smallest change and fits the existing switch. I also need to update the comment so it describes the new flow.

The test feeds "A" as InletVial with FlushTime "1". It keeps the window open for up to 3 seconds, waiting for ce.FlushedSeconds to rise above 0 and ignoring the timeout, so a late flush would still show up. It checks three things: the status is AbortedbySystem, no dialog text contains "flush time", and FlushedSeconds stays 0.